When a log batch is posted, the session ID and server URL it carries are read only after the text has been built in the background. If Start switches sessions during that time, the batch goes out under the wrong session. Failed requests also leave their error responses undisposed.

In postLogTextToServer, the first await hands the joining of lines off to Task.Run. Only after that does the method increment logId and copy sessionID and serverURL into locals. Those copies keep the retries consistent with each other, but they are taken too late. If Start runs while the text is being built, for example when a large warning takes time to process, the batch is sent with the new session's ID and URL even though the lines belong to the old session. The fix I prefer is to take those three snapshots before the first await, rather than adding a lock around Start. The ordering of log IDs then also follows the order in which batches were submitted. Separately, in the WebException catch, exc.Response can be non-null on HTTP error statuses and is never released, so I dispose it there before the status switch.

The test should log a large warning under s1 and call Start with s2 right away. It should then wait for the first post to finish and for isFlushing to return to 0, and log more under s2. The assertions are that the gzipped batch has log ID "1" with session "s1", and the small batch has ID "2" with session "s2".